The upgrade data can report a price for the next levels but cannot report the stat value at a level or apply a purchase. Skills carry no description or linked stat, and monster definitions cannot list skills. Buy buttons, skill tooltips and icons, and monsters with passive skills all need this data.

Today UpgradeBase only answers GetLvUpPrice for a level and count. A new buy button pays the price and then has to raise the level, and panels need the value at a level. I want the value to be linear, value plus valueGap times level, with -1 meaning currentLevel, matching the price convention. GetCustomValue simply returns customValue and ignores the level. For now it probably only needs a matching signature.

Leveling up has two owners. A copy with its own individualLevel (0 or more) increments that. Otherwise the player's upgradeLevels entry for the code becomes currentLevel + 1. I assume currentLevel already resolves the right source, but that still needs a look. SkillBase gets abilityName, which also names the icon, and a description run through Localization.Format. CreatureBase gets skillCodes, and Creature copies them into passiveSkillCodes at construction. Tests should check that a purchase lowers the jewel and raises the level and price once, and that a new creature carries its base's skills.